After a school import runs, there is no durable record of which students and teachers were actually created from which uploaded file. Administrators can't later review what a given import brought in or tell one upload from another, and the only trace is free-text lines in the general filesystem log. We want each successfully created user recorded against the source file. The import page should also offer a reporting view, reachable like the student and teacher tabs through its import type, that shows these records instead of the import wizard.

Right now the page handles the importType query string by picking the student or teacher branch, setting currentImportType and selecting the matching tab in mTab. Any other value falls through to a red status label. In the student and teacher import loops, each successful serviceConnector.AddUser call is followed only by a DirectoryService.WriteLog line to the filesystem, in the form "Firstname Lastname wurde erfolgreich angelegt!". That text is fine for diagnostics but can't be queried per upload.

I plan to add a "reporting" branch next to the existing ones. It sets currentImportType to Undefined, selects the third tab (index 2), hides wSteps, shows ReportingPanel and calls generateReport. Reporting is not an import, so I'd rather hide the wizard than build a new page. After every successful AddUser I write a structured ImportLog entry. It carries the file name and file hash from Session, a Hash built from username, first name, last name, class and school short name, and the readable name, class and long school name. Teachers have no class, so they get an empty string in both places. The call sits right after AddUser inside the try, so a failed creation is never logged as imported. I keep the existing filesystem log line.

Session["fileName"] and Session["fileHash"] probably need to be set where the upload is processed. I still need to check that, along with the ImportLog, Hash, ReportingPanel and generateReport pieces in the markup and the other files. A test should confirm that exactly one ImportLog entry per created user is tied to the right file hash, that failed AddUser calls leave no entry, and that importType=reporting shows the report panel with the wizard hidden.